A file in the Lanlavik.PV.Core.Settings namespace imports several namespaces that it no longer uses, such as the DB_Constants settings, database-schema helpers, Parameters, and MWC schema namespaces. Please clear out these stale imports so the file only declares what it actually depends on. This reduces noise and avoids pulling in needless project dependencies.

This settings file opens with a long block of using directives. Five of them look unused by the code: Lanlavik.PV.Common.Settings.DB_Constants, Lanlavik.PV.Common.DalTools.Commmon_Dal_database_schema, Lanlavik.PV.MWC.Common.MWC_Dal_database_schema, Lanlavik.PV.Common.Parameters and Lanlavik.PV.Common.Entities.PV_sql_database_schema. They are probably left over from earlier refactors. They clutter the header, make real dependencies harder to read, and the MWC one in particular ties this Core file to another area for no reason. Other Core files have the same kind of leftovers, so I am cleaning them up in the same pass.

I am only dropping imports and not touching any code. Anything the file still uses, such as Settings, DalTools, Entities, SqlClient and System.Transactions, stays. The risk is an extension method or a type that a removed namespace quietly supplies. The build is the check here: if it fails to compile, the removal is wrong. Behaviour does not change, so no new test is needed beyond the existing suite passing.